Building month-only and month/day-range header formats from a culture's date patterns goes wrong when a pattern contains a quoted literal or an escaped character that includes the letter "d" or "D", such as a literal word in quotes. Those letters get stripped, which mangles the displayed header text. Only real day format tokens should be removed. Quoted and escaped literal text should stay intact.

Right now, when the code derives a format without the day, it calls a plain string Replace on "d" and "D". At the first site it first swaps the month-day pattern out for a "*" placeholder, strips the day letters, then puts the pattern back. At the second site it strips only "d", then removes "日" and squeezes out commas and extra spaces. Replace cannot tell a format token from literal text. Any day letter inside single or double quotes, or right after a backslash escape, gets deleted too. A culture pattern with a quoted word then comes out garbled.

I'll add one small scanner that both sites share. It walks the format and tracks whether it is inside a quote, and which quote character opened it. It copies a backslash and the character after it as-is. It drops 'd' and 'D' only when outside quotes. A trailing lone backslash just goes through the normal branch. An unterminated quote keeps the rest of the string, which is the conservative choice. One detail: the second site used to remove only lowercase "d" and will now also drop unquoted "D". That seems intended, but I should check it against the callers. The "日" and comma cleanup stays as it is. Tests should cover patterns with quoted or escaped d's, both quote styles, and normal patterns where the output should match what it produced before.